The service's log writer can leave the log file handle open if something throws partway through appending an entry. Later log writes, or the rotation step that copies and deletes the file, could then fail because the file stays locked. Log writes should always release the file, even on error.

Right now the logging method opens `path` with `File.Open` in append and write mode, wraps it in a `StreamWriter`, writes a dashed separator line with the timestamp followed by `str`, then flushes and closes. The `Close` call is only reached on the happy path. If building the string or `sw.Write` throws, the `FileStream` is never disposed and the handle lingers until finalization. That matters here because the same method also rotates the file with `File.Copy` and `File.Delete` on `path`, and a leaked handle would make those calls, or the next append, fail.

I'll wrap both the `FileStream` and the `StreamWriter` in `using` blocks so disposal happens however the method exits. I'll keep the explicit `Flush`/`Close` calls: they're redundant but harmless, since disposing twice is fine. The rotation logic and the entry format stay as they are. A good test forces a write failure, then checks that the file can still be deleted or appended to afterwards.